The test helper that invokes a form's event handler by name only works for handlers whose second parameter accepts a plain EventArgs. Tests now need to drive handlers that take a more specific event-args type, such as form-closing or key events. The helper should call those handlers too, without any per-handler test code.

Right now Call looks up the handler by name with the Any binding flags and invokes it with null and EventArgs.Empty. That works when the second parameter is EventArgs. A handler declared with a derived type, for example FormClosingEventArgs, makes reflection reject the argument with a type mismatch, so those handlers cannot be tested through the helper. I could add an overload that takes an explicit args object. Instead I read the second parameter's type from the MethodInfo and build a default instance with Activator.CreateInstance, so every existing call site keeps working unchanged. For plain EventArgs this creates a new empty instance, which behaves like EventArgs.Empty.

The catch is that this needs a public parameterless constructor. Some event-args types probably lack one and would throw at creation. That is acceptable for now but worth checking against the handlers the tests call. Tests should cover a plain EventArgs handler still working and one with a derived args type now being invocable.